Texture slots are addressed by bare numbers: 60 for the array size and the load loop, 7 for the corner, 53, 40, 8 and others at draw sites. Readers can't tell which image a number means, and sizes can drift apart. Slots should be referred to by meaningful names.

Right now the constructor allocates textures and texture_centers with a literal 60. LoadContent loops i from 0 while i < 60 and calls LoadTexture on each. On every call of the method that holds it, the corner texture's origin is forced to zero by writing texture_centers[7]. The comments already warn that the array length and the loop bound must match by hand, and that texture_files holds one more entry than this. Draw code elsewhere indexes textures[53], [40], [8] and similar. I want an enum of texture names ending in a count member, NUM_TEXTURELIST. Both arrays and the loop bound then come from that one value, and index 7 becomes CORNER_HI. Separate named constants would leave the ordering implicit, so the enum is the better fit.

The cast count has to equal 60 so the same slots load as before. Every enum member also needs the position of its old number. The extra texture_files entry probably stays unloaded, which I should confirm. Call sites in other files need the same swap to names, including the button-glyph code that uses 41 + b. A test should check that the count is 60 and that each named slot loads the same file it did before.